After a full evaluation with an optional report, the cached per-window totals are set while the per-cell values stay unfilled. Later incremental penalty calls then adjust stale or inconsistent state and drift from the true penalty. Incremental rescoring should match a full rescore.

Right now this method computes a value ctVal for each constraint window and stores it in permObj.WindowTotals[i], but it never fills CellValues. The existing comment says as much. PenaltyUpTo adjusts those caches incrementally, so a total with no matching cells gives it a bad starting point. Any delta worked out from empty or old cell values will be wrong. Filling CellValues inside this reporting loop would duplicate the scoring logic, and the two copies could drift apart. It is simpler to clear WindowTotals[i] and CellValues[i] for each window here, then call this.Penalty(parameter) once at the end, just before the method returns the report string or null.

I assume Penalty is the routine that repopulates CellValues, WindowTotals and PendingPenalty. That still needs checking, and so does whether it resets PendingPenalty itself. Penalty also runs when report is false. A test should run this method, then make an incremental change, and check that PenaltyUpTo matches a fresh full Penalty call.